The spread nugget's price/volume table cannot describe the click-area text that the new SpreadNuggetLayout shows for spread and outright layouts. It also has no way to express an outright layout that shows the symbol in a top cell, which the table does not list as an empty cell. Both cases need to be representable so that layout can draw them and handle clicks on them.

The flags enum in this file currently ends at NetChangeSymbol = 0x80, with combinations such as OrdersPositionQuoteInHorizontalClickArea built from lower bits. I need two more independent text kinds: the click-area text of a spread layout and the click-area text of an outright layout. I give them the next free powers of two, 0x100 and 0x200, so they don't collide with the existing bits or the composite values. Reusing SymbolLabelInHorizontalClickArea would blur the spread/outright distinction that SpreadNuggetLayout needs.

EmptyCellsPosition has AlongTheEdges, AtTheBeginning and AtTheEnd. None of these fits an outright layout whose top cell carries the symbol. That cell isn't in the table's empty-cell list, so I add a fourth value rather than bending AtTheBeginning. Any switch over these enums probably needs a look for missing cases. Tests should check that the new flag bits don't overlap the existing ones, and that EmptyTopCell produces no extra empty cell in the table.